Calling WaitUntilOver with Timeout.InfiniteTimeSpan as the timeout does not wait. It returns at once while work is still queued or running, so a caller that asks to wait forever goes on before the queue has drained. An explicit infinite timeout should wait exactly as the no-argument form does, until every enqueued action has run, including actions enqueued by running actions. A finite timeout should still give up once it passes. The pending-action bookkeeping around enqueueing and finishing should also be simpler and easier to follow.

Today WaitUntilOver starts a Stopwatch. When a timeout is given, it computes the time left as timeout.Value minus the elapsed time and breaks as soon as that is zero or less. Timeout.InfiniteTimeSpan is negative, so the time left is negative on the first pass and the wait ends immediately. Only a null timeout takes the plain Monitor.Wait path. I want to fold both cases into one loop that keeps waiting while _pendingCount is above zero and Monitor.Wait(_sync, timeout ?? Timeout.InfiniteTimeSpan) returns true. Monitor.Wait treats the infinite value as "no limit", and a false return means the wait timed out, which ends the loop. That removes the Stopwatch and the arithmetic. One difference: a wake while work is pending restarts the timeout instead of counting against one overall deadline. PulseAll only fires when the count reaches zero, so this only matters when new work arrives between that pulse and the waiter reacquiring the lock.

For bookkeeping, EnqueueTask currently increments _pendingCount under the lock, then adds to _taskQ outside it. If Add throws InvalidOperationException, it has to undo the increment through ActionEnded. If I call Add inside the lock and increment only after it succeeds, a throwing Add never touches the count and the catch is not needed. A consumer cannot decrement early, because its decrement takes the same lock. I still need to check whether Add can block here, since it would then block while holding _sync. ActionEnded then has only one caller, so its decrement and PulseAll can sit inline in the consumer loop.

A test should release a blocked action after a short delay, call WaitUntilOver(Timeout.InfiniteTimeSpan), and assert that the action has completed. The existing test moves to that shape.